When a picture section has no image data, for example a missing image or a link whose data was never loaded, the serializer writes nothing for its payload. The saved document is then malformed. Such sections should still produce a well-formed record that readers can parse.

Today the write path returns early when `res.Image` is null, and it skips the metafile payload entirely when the linked-data branch doesn't apply. In both cases the record ends where a size field (and, for older formats, an extra field) should be. A reader expecting those fields will probably fall out of step with every record after it. Sibling serializers for other picture types have the same gap, so I'm fixing them in the same way.

I'd rather not throw or skip the section. Writing an empty payload keeps the document loadable and mirrors what the populated path emits. So I write a zero length. When `fileVersion < 3`, I also write the legacy trailing field: `emfSymbolicHandle` for a null image, and `_strLink.Length * WIDE_CHAR_BUF_SIZE` for the link case. This matches how the populated branches lay things out, but the reader side still needs a check to confirm it accepts a zero-length payload. Tests should round-trip a null-image and an empty-link section at version 2 and version 3. They should assert that the bytes written and the reader's position line up for following records.